PETranslator no longer builds against the renamed result-engine and translator names. Its Shift lookup uses the old ResultInterfaces.Shift key. The class also cannot be handed out wherever the translator factory expects an ITranslateResults. It needs to compile and resolve Shift as before.

The constructor asks the result engine for the Shift result with a key built from ResultEngineInterfaces.RESULT plus "." plus ResultInterfaces.Shift. It then casts that result to ISupportServerChange to register _router. Sibling translators are moving to ResultEngineInterfaces.RESULT together with ResultNames constants; the LengthTranslator, for example, now uses ResultNames.PIXEL_PITCH. So I switch the Shift key to ResultNames.SHIFT. I keep the same "RESULT.<name>" shape, so the resolved key should stay the same, assuming SHIFT maps to "Shift". That still needs a check. If it doesn't, the `as IResult` yields null and the AddCallback call through the cast blows up.

The factory builds PETranslator through GetTranslator, and other callers cast factory output to ITranslateResults. So PETranslator has to declare ITranslateResults alongside IPETranslator. I need to confirm it already provides every member that interface requires, rather than rely on IPETranslator to inherit it. A test should fetch the PE translator from the factory. It should check that the result is an ITranslateResults and that construction subscribes to the Shift result without a null cast.